Building the label content-type dictionary throws a duplicate-key exception when a property marked with DBAttribute has a mixed-case name that is already in the dictionary. The build should skip such duplicates instead of crashing, so label contents keep loading for these types.

Today the loop over properties only adds those carrying DBAttribute. Before adding, it checks aDictContentTypes.ContainsKey for the lower-cased name, but the entry is later added under the original name. For a name like "OrderId", the check looks for "orderid", finds nothing, and so passes. Add then runs with "OrderId", and if that key is already present it throws. The check and the insert disagree on the key, which is the root cause.

The smallest fix is to also check for the original name, so both spellings are guarded. I keep the existing lower-case check, since other code may rely on it, and leave the insert key as it is. Lower-casing the insert key instead could break lookups elsewhere that use the original casing, and that still needs a look.

The null and whitespace checks on property.Name come after ToLower. I add the new check beside the old one and leave that order as it is. A test should have two properties whose names reach the dictionary with the same mixed-case spelling. It should confirm there is no exception and exactly one entry under that original name.